Picking a file that sits directly at the filesystem root in the ringtone and program trees puts the wrong path in the path box. The font dialog has the same fault. Also, any tree node whose name is shorter than three characters is never refreshed when selected. Picking a root-level file should give its correct path, and short names should behave like any others.

Today the path text is built as "\\" plus getFullPath(nodeCurrent.Parent.FullPath), with FileItem appended afterwards. So getFullPath only ever sees the parent's path, and the file part is glued on untouched. For a file whose parent is the root node, that probably leaves a prefix or separator that getFullPath would otherwise clean up. I want getFullPath to get the whole string, the parent's FullPath plus FileItem, so the normalisation covers the complete path. I'll make the same change in the textBox1 and textBox2 handlers and in the font dialog's handler. The root node itself still has no Parent, so it still throws, and the empty catch still leaves the box unchanged.

The select handlers check the extension with Remove(0, Text.Length-3). That throws for names shorter than three characters, and the catch then skips the refresh of that node. EndsWith("mp3"), EndsWith("exe") and, in the font dialog, EndsWith("ttf") give the same answer for longer names without throwing on short ones, so I'll use those.

Tests should create a real file at "/" and select it in the tree. The expected text is then "\\/" followed by the name, in the settings textBox1 and in the font dialog result. They must delete the file afterwards.